The estimate autosave timer does not behave as asked. When a period is given to the saver, the timer still reschedules at the autosave timeout from the settings. On each tick the "timed save starting" announcement treats the form as the estimate, so listeners get the wrong object or a failed cast. Each tick should announce the estimate being saved, and the timer should run at the period it was given.

Right now both places that arm `_saveTimer` read `Settings.EstimateFileAutosaveTimeout` directly: the `Change` call on the existing timer and the `new Timer(SaveEstimateOnTimer, _estimate, ...)` construction. So a period passed through `ChangeSaveTimer` is probably overwritten the next time the timer is set. I'll arm both from `Period`, so one value decides the interval. Whether `Period` falls back to the settings timeout when nothing was given still needs a check, because `SetSaveTimer` should keep following the setting. The tick path calls `startHandler((IzCaltabexEstimate)_form)`. When the timer runs with the estimate as state, `_form` is not the estimate and may be null. The `SaveChangeDelegate` contract takes the estimate concerned, so I'll pass `_estimate` and drop the cast.

The disposed-timer case stays as it is: `Change` on a timer already disposed by `StopSaveTimer` or `SaveOnTimer` throws `ObjectDisposedException`, which is only logged. Tests should set the settings timeout to something long, then check two things. First, `SetSaveTimer` with a short settings timeout raises `SaveOnTimerStartEvent` with the estimate instance. Second, `ChangeSaveTimer(20)` alone makes the timer tick within a few seconds.